When SelVarCommonFieldEditorVM is built without a column name field property, reading its ColumnName throws a null reference exception. The constructor explicitly allows a null column name, so reading ColumnName should return null in that case instead of crashing the editor.

The constructor documents that the columnName field property may be null, and in that case no resolved-choice handler is attached. The ColumnName getter still dereferences _columnName.ResolvedChoice unconditionally, though. Any binding or caller that reads ColumnName on an instance created without a column name therefore hits a null reference. The constructor's contract and the getter disagree, and the getter is the part at fault. Making the constructor reject null would break the optional case it deliberately supports. So I'm guarding the read with a null-conditional, and the getter returns null when there is no field property. I'm updating the constructor's doc comment to state that ColumnName returns null in that situation.

The setter already says it ignores a null value. I still need to check whether it writes to _columnName without a guard, because that would be the same bug on the write side. A test should construct the view model with a null columnName and assert that ColumnName returns null without throwing. It should also confirm that a non-null field property still returns its ResolvedChoice.